With autostart on and a single VM, a failure while connecting to it leaves the list window stuck. The loading overlay stays up, refresh stays disabled, and no message appears. The user should see an error saying the connection failed, and the window should become usable again.

Right now the autostart branch calls ShowLoading, reads uuid and status from responseData.data, then awaits ConnectViaConsole or ConnectViaRdp depending on Vars.Instance.preferred_connection. Only after that does it call HideLoading. If either connect path throws, for example when the VM has no address to put in the .rdp file, HideLoading never runs. The exception escapes into the async load. The overlay stays up, and the controls it disables, such as the 刷新 button, probably stay disabled too.

I'll wrap the branch in try/catch/finally. The catch shows a MessageBox starting with "连接虚拟机失败" plus ex.Message, and the finally always calls HideLoading. I'm catching here rather than inside each connect method because this spot owns the loading state, and both paths share it. The flag-clearing after the first load is untouched. A test should seed a VM with an empty address list, enable autostart, log in, and then assert two things: that message appears, and the refresh button is enabled again.